The frequency-planner property data-type enum has several names for the same value: Clock_Frequency and ClockFrequency both mean Frequency, and Boolean means Bool. Callers mix these spellings. Each data type should have one name, used the same way everywhere, with no change in behaviour.

Here the solver-result branch and the deserialization guard both test po.Data_Type against Clock_Frequency. That member is only an alias equal to Frequency, so the code already behaves as if it checked Frequency. Once the aliases ClockFrequency, Clock_Frequency and Boolean leave FreqPlannerPropertyDataType, these comparisons will not compile. The fix is to name Frequency directly. I drop the aliases rather than keep them because duplicate-valued members make ToString and switch statements unclear. Any serialization that writes the enum by name probably needs a look too, in case the stored name changes.

Every other caller has to move as well: the override editor, the Si533x property definitions and the Si538x Bool update. The behaviour stays the same. Solved frequencies still go through solver.Get_Frac and Update_Default as a ClockFrequency. On load, a null Value is still parsed from raw XML for every type except Frequency. A test should pin down both paths: frequency defaults come back from the solver, and a saved plan with frequency and non-frequency overrides reloads with the same values.